In the view model that loads the Fares, FAQ and Phone HTML pages, the local variable that holds the iOS-only font-size style block is named `lang`. It has nothing to do with language, so readers get confused. Give it a name that says what it holds. The generated HTML and the behaviour on each platform must stay exactly the same. This is part of a wider cleanup of misleading local names across the view models.

Right now the method checks `Device.RuntimePlatform == "iOS"` and stores either a `<style>body{font-size:40px}</style>` block or an empty string in `lang`. That value is then appended after the shared dark-background style for the Fares, Faqs and Phones `HtmlWebViewSource` objects. Nothing in it relates to language, so the name suggests locale handling that doesn't exist. The promotion component already uses `extraStyle` for the same iOS font-size string, so I'll use that name here too and the two places will read alike.

This is a rename only. I'm keeping the string comparison, the order of concatenation and the null-conditional `InfoContent` access as they are, and I'm not pulling the repeated background style into a shared constant, because that would go beyond renaming. The variable is local to the try block, so the three `Html` assignments are its only uses. The other view models are getting similar renames at the same time, and I should make sure each of those names still compiles wherever it is referenced. No behaviour changes, so no new test is needed. At most a check that the built HTML strings match the old ones on iOS and on other platforms.